Hard-coded locations under the NinjaAutoprovAppData folder on drive C are written with backslashes. That includes the Setups default, the helper tools, the code-signing certificate, the database files and the config and XML files. We want every one of these literals to use forward slashes, and the result should still point at the same files on Windows.

A few type references are also ambiguous, such as Globalization, Enums and Exception, and should name their full namespace. Nothing should behave differently. This matters so that path literals are consistent across the project and name lookups do not depend on which imports happen to be in scope.

Today this class builds its working paths by passing "C:\NinjaAutoprovAppData\" to IO.Path.Combine. That covers MsiWrapperBatch.exe, verpatch.exe, signtool.exe, codesigning.pfx and the temporary certificate named by NewGUID(16). When the configured softwareFolderPath is empty, it also falls back to "C:\NinjaAutoprovAppData\Setups\". The same backslash literal appears in the helpers that read and write system.config, in XmlParamsReader, in the Consts database file paths and in libParams. I want one form for all of these, with forward slashes, and I am changing all of them together so no place is left behind.

Windows file APIs treat '/' as an alternate directory separator, so "C:/NinjaAutoprovAppData/signtool.exe" names the same file as before. Path.Combine sees the trailing '/' as a separator and does not add another one. The main combinations therefore give clean forward-slash paths. I am keeping IO.Path.Combine and simply changing the base literal. A shared base-path constant would also work, but the literal is repeated across several files and types. Changing it in place keeps this a like-for-like edit with no new symbols.

Some edge cases need thought. Where Path.Combine gets more than one extra segment, it inserts the platform separator between them. In Consts, XmlResultsFolder combines the base with "logs" and "sync_phone_licenses", so on Windows it will probably end up with mixed separators. That is still valid, but a test should not expect a pure forward-slash string there.

The fallback softwareFolderPath is written back into system.config by SetNodeValue, so new installs will store the forward-slash form. Existing configs keep the backslash form. The code shown only checks for an empty string, but RemoveOldTempFolder___XXX and anything else that compares or trims this folder path still needs a look, to confirm it does not depend on a specific separator.

The signtool arguments use slash-prefixed options. A certificate path starting with "C:/" should not be read as an option, but I want to check how pfx is built from pathCert before I trust that.

The other part is name resolution. Here, Globalization.CultureInfo becomes System.Globalization.CultureInfo. Elsewhere I fully qualify Enums.Sync.SyncType, Enums.SkipListValue, Exception, Common.CheckInput and ParseLICID with HelpersAutoprov, System or HelpersObnorelPublic as the owner. The Imports line for HelpersNinjaTools also moves under HelpersAutoprov. Some of these short names probably bind to a different namespace depending on which imports are in scope. Writing the full name removes that guesswork and does not change which type is meant.

For tests, I want several things pinned down. Each combined tool, certificate and config path should equal its expected forward-slash string. Path.GetFullPath of each new path should equal the full path of the old backslash form, so they resolve to the same file. An empty softwareFolderPath should fall back to "C:/NinjaAutoprovAppData/Setups/" and persist that value. The .ico lookup should still match names case-insensitively. The SkipListValue names produced in libParams should still come out upper-cased. A build should also confirm that no ambiguous-name errors remain.